Parts of the CANopen tool are hard to read. A static flag named TraceFlag017 gives no hint of its purpose. Several methods copy a value into a temporary only to return it at once. Clearer names and plain returns should make the code easier to maintain, with no change in behaviour.

The boolean TraceFlag017 is a private static field that defaults to false. Its name says nothing about its role. From what it gates, it probably controls tracing of key presses while the window is inactive, so I will rename it TraceKeyPressWhenInactive. Every read and write of it has to follow the new name, and I still need to check where those are. In GetBaudrateItem, the negative-index and index >= itemCount guards already return null. After them the code stores items[index] in retVal just to return it, so I will return the element directly. The unused maxIterations local is a separate matter, and I am leaving it alone.

The same cleanup applies elsewhere. The dllPath, dllPath1 and dllPath2 variables get names that match the DLL each one loads. Getters that test for null and then return the same value become plain returns. An if-true-else-false collapses to returning IsPartOf directly. Behaviour must stay identical. A test should check that GetBaudrateItem still returns null for a negative index or one at or beyond the item count, and returns the item for a valid index.